When an iTunes metadata plist is extracted from an app package, two things go wrong. The entity's Size gets overwritten with the size of the extracted metadata file, when it should describe the package itself. The temporary extraction folder is also left on disk, so leftover directories pile up with every analysed file. Size should stay correct and the temporary folder should be removed afterwards.

Right now, after the single iTunesMetadata.plist file is unzipped to retFileName, the code reads fi.Length into the entity's Size property. It only uses that value to decide whether the plist has any content worth parsing. The side effect is that Size ends up holding the plist's byte count, or 0 if the FileInfo read throws. It also truncates through an int cast. I'll keep that check in a local long metadataLength instead. Size then stays whatever the rest of the class sets it to, which probably should be checked, and the cast goes away.

The other problem is that tempPath is never cleaned up after extraction. Whether extraction succeeds or fails, I'll try to delete it recursively at the end. Because the delete is recursive, I'll only do it when tempPath contains the uuid, so I never remove a shared or base directory by mistake. The delete gets its own try/catch and logs in the same format as the others, so a locked file can't break the analysis. A test should check that Size is not replaced by the plist length, and that the uuid temp folder is gone afterwards, including on the extraction-failure path.